The brokerage rate fields on this data contract are typed as strings, but they hold numeric rates. The affected fields are the delivery, futures, jobbing and option rates, each in its 11 through 14 variants. Because they are strings, callers have to parse them before any arithmetic or comparison. A malformed value passes through unnoticed, and the contract does not say to clients that these are numbers. I want these rate fields exposed as numeric values so consumers get real numbers to compute with. Related fields such as the type and name fields should stay as they are.

In this model class every `Deliveryrate1x`, `Futuresrate1x`, `Jobbingrate1x` and `Optionrate1x` property is a `string` marked `[DataMember]`. The neighbouring descriptive fields, such as `Deltype11`, `Futtype14`, `Jobbingtype11`, `Optiontype11` and `Csubrokname14`, are also strings, and those are genuinely textual. The rates are not. Keeping them as text pushes parsing into every consumer, and it lets nonsense values reach calculation code.

I'll change the sixteen rate properties to `double` and leave the type and name fields as strings. I considered `decimal`, which is often preferred for money. I'm choosing `double` because that is probably the type the data source and the calling code already use, though this still needs a check. Keeping the property names unchanged keeps the serialized member names stable. The value's wire type does change from string to number, so any client sending or expecting quoted strings has to be updated together with this. An unset rate now defaults to 0 instead of null, which means "missing" and "zero" are no longer distinguishable. If that difference matters somewhere, `double?` would be needed instead, so I should check whether any code tests these rates for null or empty.

Other code also has to change. Anything that assigns these properties from a data reader or a `DataRow` probably does so as strings or with `ToString()`, and will need a numeric conversion that copes with DBNull. Code that parses these properties, or writes them into SQL parameters or UI text, needs a look too. A test should round-trip an instance through the `DataContractSerializer` with fractional rates in all four groups and all four suffixes, and confirm the values come back exactly. It should also cover mapping a null database column.